In the 3D chart's column layout loop, the rectangle passed to each column renderer on a size change is first copied into a throwaway local named rect1. The alias adds noise and makes readers wonder whether a different rectangle is meant. I want the loop to read plainly with no change in behaviour.

Today the loop that spreads the chart width across the column renderers copies rect into a local rect1 before the loop and passes that copy to each Chart3DColumnRenderer's HandleChartSizeChange. The running values, remainingWidth and columnLeft, are both seeded from rect and then moved on by each renderer's ComputedWidth. Nothing reassigns rect1 inside the loop, so it always holds what rect holds and only obscures the intent. If rect is a struct, the copy probably makes no difference, because passing it by value copies it anyway. If it is a reference type, both names point at the same object. In neither case is the alias protecting anything.

I plan to drop the local and pass rect straight through. I am keeping the loop shape, the i != s - 1 flag and the width accounting as they are. Before I do this I still need to confirm that rect is not reassigned inside the loop, since the alias sits directly before the loop with nothing in between. Existing layout tests for single and multiple columns should keep passing without edits.